In the sort-term parsing that builds criteria orders, the flag marking a term as descending is named as if it meant ascending. The comment has to apologise for it, and the `!` flips are confusing. The flag should carry a name that matches its meaning, with ordering behaviour left exactly as it is.

The flag is set from `lsortTerm.EndsWith(" DESC")`, so it is true when the term is descending. It then decides whether to strip the five-character suffix from the property, and it is negated into Order's second argument, which is true for ascending. The logic is correct, but the name `lAsc` says the opposite, and the comment above it has to warn "despite the name". Anyone reading `new Order(lProp, !lAsc)` would likely think it inverts the sort. I'm renaming it to `lDesc` everywhere it is used: the test, the suffix strip, and both AddOrder calls on the root criteria and the aliased subcriteria.

I'm not changing the condition. The case-sensitive exact " DESC" match stays as it is, and so does the `== true` form. The rename alone removes the confusion without any risk to behaviour. The same misnamed flag appears in two sibling methods elsewhere (`lAsc`, and `vAsc` in the version that ignores case), and they should get the same rename so the code reads the same way. A test should check that "Code DESC" yields a descending order on "Code", that "Code" yields an ascending one, and that "Client.Name DESC" goes to the subcriteria whose alias is "Client".